On Mono, the FrmMain tests can hang. The file dialog sometimes opens in the user's Desktop folder, and on machines that have no Desktop folder, such as headless build agents, it stops at a message box that the tests cannot dismiss. The tests should run through unattended wherever they run.

The static constructor of FrmMainTests already prepares the environment once. It creates a zvprt40 folder under Application.StartupPath and copies zvprt40_setup.exe into it from the base directory. Nothing prepares the folder Mono's file dialog falls back to. The dialog opens in the folder it showed last, which is the previous test's. Once that folder has been deleted, it falls back to the Desktop. On a machine with no Desktop directory, Mono raises a message box, and the timer that answers the dialog cannot reach it, so the test hangs.

The simplest fix is to make sure the Desktop folder exists before any test runs. I do that in the same static constructor, using Directory.CreateDirectory on Environment.GetFolderPath(Environment.SpecialFolder.Desktop). CreateDirectory does nothing when the folder already exists, so Windows and desktop machines are unaffected. The other option is to point every dialog at an existing folder. That would mean changes in the form code, for a problem that belongs to the test environment.

One edge case needs a look: if GetFolderPath returns an empty string, CreateDirectory would throw. The check for this fix is a run of the dialog tests on a machine without a Desktop folder, confirming they complete.